All over the purchase-saving code and the other forms, trailing whitespace is stripped with TrimEnd(new char[0]). That spelling is hard to read. A reader has to stop and recall that an empty character set means "trim whitespace", and it builds a throwaway array on every call inside per-row loops. Please make these calls use the plain, self-explanatory form of trailing-whitespace trimming everywhere it appears. Values read from readers and DataSets (product names, branch names, lot numbers, discount strings, units, comments and so on) must come out exactly as they do today.

In the purchase-saving code, every string taken from a SqlDataReader or a DataSet row is cleaned with TrimEnd(new char[0]). This covers ProductName, BranchName, the transfer's FromBranchName and ToBranchName, DiscountPString from BuyD, and LotNumber from the Expire tables. The same pattern appears in the other forms: BuyD product code, barcode, name, units and comment, the member discount strings, and the sheet-import columns. With an empty array, TrimEnd falls back to removing trailing characters for which char.IsWhiteSpace is true. So the code trims trailing whitespace but does it in a roundabout way.

There is no functional bug here. The problem is readability, plus a small cost. The explicit empty array reads like a mistake, or like someone meant to pass particular characters and forgot. Each call probably allocates a new zero-length array, and several of these sit inside loops over BuyD, Expire and sheet rows. The parameterless TrimEnd() has exactly the same documented meaning, so I'll switch every occurrence to it.

I considered other options the code might suggest. TrimEnd(' ') would be shorter, but it only removes spaces. Tabs, carriage returns or non-breaking whitespace that the current calls strip would stay, and that changes what gets compared and inserted. Trim() would also remove leading whitespace. That matters in at least one place: the comment in the sheet-import code says leading spaces remain and take part in the match, so Trim() is out. A shared helper or extension method adds indirection for something the framework already expresses directly. The parameterless call keeps the semantics and reads plainly.

Edge cases stay as they are. Convert.ToString on DBNull gives an empty string, which trims to empty either way. GetString on a NULL column fails before the trim happens, so that path does not change. Thai text in product and branch names contains no characters that char.IsWhiteSpace treats as whitespace, so nothing new is stripped from it. Values that go on into SQL parameters, such as @LotNumber, or into the Thai error message built from strTransferProductName and the branch names, get the same strings as before.

The substitution has to be made in every file that uses the pattern, not just this one. That means the BuyD loading code, the member discount code and the sheet import, plus a project-wide search for any remaining TrimEnd(new char[0]). Some nearby comments describe "TrimEnd with an empty array". They still describe behaviour that matches TrimEnd(), so they stay correct in substance, though their wording could be freshened. I'll keep each edit to the call itself so the change is easy to review as purely mechanical.

A test should check equivalence on the edges that matter. Strings with trailing spaces, tabs and newlines must come out the same from TrimEnd() as from the old call. Leading whitespace must survive. An empty string must stay empty. A Thai string with trailing spaces must keep all its non-space characters. At the integration level, saving a purchase with a padded lot number and padded discount string should still store the trimmed lot number in BuyExpire and keep the discount string trimmed. The duplicate-serial and pending-transfer messages should still show unpadded product and branch names.